PopupManager's popup counters give inconsistent results depending on call order. ActivePopupCount, CountActivePopups and CountOpenPopups all share one cached predicate, so whichever runs first fixes the test the others use. ActivePopupCount should always count popups active in the hierarchy, and the other two should keep their own test regardless of call order.

Right now ActivePopupCount lazily assigns the static activeFilter to a lambda checking gameObject.activeInHierarchy, then counts openPopups with it. The doc comment says CountActivePopups and CountOpenPopups read the same field, probably filling it with IsPopupActive when they run first. Because the field is only set when null, the first caller wins for good. That makes ActivePopupCount's answer depend on which counter ran earlier, and it also changes the other two counters' answers. That is an ordering bug, not a caching feature.

I want to keep caching, since avoiding a new delegate per call is the point. So I'll give ActivePopupCount its own static field, hierarchyFilter, and leave activeFilter to the other two. Dropping caching or putting the lambda inline would also work, but a second field keeps the allocation savings and doesn't touch the other methods. I'll update the comments so they no longer describe the shared-filter behaviour. CountActivePopups and CountOpenPopups still need a look to confirm they only touch activeFilter. A test should call the counters in both orders and check that ActivePopupCount counts a popup under an inactive parent as 0. It should also check that an empty list gives 0.